When a user checks a derogation's status from the order screen, the "checking derogation" overlay stays on screen if the status lookup fails (for example, a network or server error). The screen is then blocked. The overlay should always go away once the check finishes, whether it succeeds or throws.

In the NavigationActionCheckStatus branch, the presenter shows an overlay with Texts.Orders_CheckingDerogation and awaits _operationService.CheckDerogationStatusAsync. If the returned status differs, it copies DerogationStatus and Feedback into _derogation and calls UpdateItems. Only after that does it await View.HideOverlayViewAsync. If the service call throws, HideOverlayViewAsync is never reached and the overlay stays up. The same happens if UpdateItems throws.

I'll wrap the status check and the local update in try/finally, and hide the overlay in the finally block. I won't add a catch here, so the exception still propagates to whatever currently handles it. How errors are reported or logged stays as it is; the only change is that the UI gets unblocked. Swallowing the error would hide failures, and whether to show a message is a separate question. Tests should cover two cases. With a faked operation service that throws, HideOverlayViewAsync is still called and the exception still reaches the caller. With a changed status, status and feedback are copied, UpdateItems runs, and the overlay is hidden.